The battery indicator misbehaves while the headset is charging. Once the segments are rebuilt during charging, the reported battery level drops by one. A charging, empty battery shows five segments instead of four. The level shown should always be the battery's real level. While charging, the segments above the solid ones should blink, and there should always be four segments, even at level 0. A test should cover charging at a mid level and at an empty, low battery.

In AddBatteryIndex the view model works out the solid count by writing back into _IndexLevel. While charging it sets _IndexLevel to _IndexLevel - 1, and then uses that changed field to bound both the solid loop and the blinking loop. Two things break. First, IndexLevel no longer reports the battery's level once a rebuild happens while charging. Second, at level 0 the field becomes -1, so the blinking loop runs from -1 to 4 and produces five segments. The comment in that method already admits the five-segment case.

I will keep _IndexLevel untouched and compute a local solid count. That count is level - 1 clamped at 0 while charging, and the plain level otherwise. Both loops then use the local count. I prefer this to clamping the field, because clamping would still lose the real level that callers and bindings read through IndexLevel. The comments about storing back into _IndexLevel and about the five-segment case go away. The note that the literal 4 must track MAXINDEX stays. The ordering rule stays too: UpdateBatteryStatus must set IsLowBatteryBlink before it assigns IndexLevel.

The test sets IsCharging, sends a level of 60, and waits for IndexLevel 3 with the pattern solid, solid, blink, blink. It then sets IsBatteryLow and sends 0, and expects IndexLevel 0 with four blinking segments. The segments are rebuilt off the dispatcher, so the test waits on the full blink pattern as well as the level, so that it only passes once the set is complete. At the end it resets both flags so the call-status steps that follow start clean.